When file insertion is set to take its source from an extraction field, the value in that field can be a local path, and the inserter reads whatever file it names. Because the value comes from document content, this should not happen by default. Local paths from extraction fields should be refused unless an operator turns them on and configures allowed root folders. A path outside those roots should also be refused, with a clear error. This matters so batches cannot pull in arbitrary files from the host. The rule needs a regression test.

The existing tests exercise `FileInserter` through the three-argument constructor: progress, process id and cancellation token. For the `FileInsertionTypes.ExtractionField` mode, the inserter looks up the configured `ExtractionFieldName` among the batch's extraction results and inserts the file named by the value. The rule I want is a guard on local paths. It is off by default. It is enabled through options passed to a constructor overload that also takes an `HttpClient`, which suggests the same mode resolves remote sources. When enabled, a path is accepted only if it sits below one of the allowed roots.

I want one test that walks through all three outcomes on the same batch and settings. With default construction, `Execute` should throw `InvalidOperationException` mentioning "extraction fields are disabled". With the option on but the only root set to a subfolder of the batch folder, `Path.Combine(folder, "I")`, it should throw with "outside the configured allowed roots". With the batch folder itself as the root, the file should be inserted. I name the field "Attachments" in the result and "attachments" in the settings, so the test also pins down that the name lookup ignores case. Whether the current lookup already does that still needs a look.

Edge cases matter in the root check. The allowed root should be compared as a whole directory, not as a raw string prefix, so a root like `folder\I` never matches files that merely share a leading name. Paths should be normalised before comparison. I also rely on the refused attempts leaving the batch untouched. The final assertion expects exactly "scan.pdf" followed by "attachment.pdf", because `InsertLocations.EndBatch` appends at the end. That only holds if both failed calls threw before adding anything. If any existing caller or configuration relies on inserting local paths today, it will need to opt in explicitly.